Several local variables across the UI and loader scripts have unclear names. Examples are `studentstring`, `_per`, `sreasonerPATH` and `Id_num`. They make the code hard to read and maintain. Please rename them to describe what they hold. Behaviour should stay exactly the same.

In ScenarioSummaryPanel.SetPanelInformation the scenario description from InterLevelData.EditorGameState is held in a local called `studentstring`. Its split parts are held in `studentstringparts`. Neither name matches the data, which is the scenario's Description. I'm renaming them to `description` and `descriptionParts`. The loop stays untouched: it still runs i = 1 and 2 and overwrites Description.text each pass, and the split and indexing are unchanged. I'm not fixing the overwrite or the assumption of at least three parts, because this is a pure naming cleanup.

The same pass covers other files. In LectureView, `_per` becomes `_getPercentage` and `_tle` becomes `lecture`. In Loader, `sreasonerPATH` becomes `reasonerDataPath`. In KarmaUtils.CreateSession, `SessionId` becomes `request` and `Id_num` becomes `sessionId`. There the redundant `.ToString()` on `request.text` also goes, which should not change the parsed value if `text` is already a string. All of these names are locals or private, so nothing outside these files should need updating. A compile check plus the existing scenario-summary and lecture screens working as before is enough.